The combo script editor's code reads badly. Its two routines, one that fills in a combo's script and one that saves it, use short or misleading local names. One local carries the "m" prefix that marks fields elsewhere, and the first routine copies its two parameters into locals that only alias them. The same naming cleanup and spelling fixes are going in across the UI project. I want this file brought in line with clearer names, and with the redundant aliases gone, without any change to how combos are found, shown, saved or reported on error.

Right now `PopulateScript` copies `macroName` and `macroKey` into `macroNameFromUI` and `macroKeyFromUI`, then uses the originals in one half of its match condition and the copies in the other. Both names point at the same string, so the copies add nothing and only make the reader wonder whether they differ. Both routines also name the loop variable `ac` and the cast result `mCombo`, and the save routine names the error dialog `cs`. The `m` prefix on `mCombo` is the real trap, because `mKeyTextBox`, `mScriptText` and `mComboPropertyName` in the same class are fields, and a local dressed the same way looks like state that outlives the call.

I plan a rename and nothing more. `ac` becomes `action`, `mCombo` becomes `combo`, `cs` becomes `messageWindow` (the name the update dialog elsewhere already uses), and `com` becomes `userFilePath`. In `PopulateScript` I drop the two aliases and use the parameters directly. `macroKey.ToString()` and `macroName.ToString()` stay exactly as they are. They are redundant on strings, but removing them is a separate decision, and if a null ever came in it would throw at the same point as before.

`userFilePath` is still never read after it is assigned in either routine. The simple move is to delete the whole statement. I keep it, renamed, because I have not checked whether `KMManager.GetInputmapperUserFilePath` or the chain through `BrilaLixUIUtils.LastActivatedWindow` has side effects or throws in some state. In the save routine a throw from that call lands in the catch and shows the invalid-format dialog, so removing the call could change what the user sees. That decision is for a separate look.

In the save routine I leave `macroNameFromUI` and `macroKeyFromUI` alone, even though they look like the same pointless aliases. They are not. They take a snapshot of the fields `mComboName` and `mComboKey` before the loop, and inside the loop `mComboKey` is overwritten with the new key for each matching combo, just before it is saved. Inlining the field would make later iterations match against the new key instead of the one the user started from, and that is a change in behaviour. Those two names keep their meaning.

The rest of the body stays as it is. The JSON is still parsed before any field is written, `Events` is still nulled and then assigned, the `Key.None` branches still read `mKeyTextBox.Tag` or clear the key on an empty box, and `KMManager.SaveIMActions` still runs once per matching combo. The catch still builds the same dialog with the same locale keys and logs the same message. The only thing to confirm is that no other code in the class refers to these locals, and since they are locals it cannot. I also need to check that `combo` and `action` do not shadow any member with the same name in this class.

Because nothing should change, the checks are regression ones. Opening a combo by its UI key, or by its localized key together with its description, should still fill the key box, script text and name. Saving valid JSON should update events, description and key and mark the canvas dirty. When two combos match, the second should still be matched against the original key even though the first save has already changed the key field. Malformed JSON should show the invalid-format dialog and leave the combo untouched.